When a Company record is inserted or updated and one of its nullable fields (affinity, id_company, id_npc, id_youtuber, present_collected, unlocked) is flagged as null, the value written to the SQLite table is 0, not NULL. So a field the caller left unset is stored as a real zero. On reload it cannot be told apart from a genuine zero, and any foreign-key-like column such as id_npc or id_youtuber points at a row id of 0. Null fields should be stored as NULL so that the "no value" state survives a save and reload. The same behaviour should hold across the other data-access classes.

In the Company save path, both the INSERT branch and the UPDATE branch build their parameters @val1 through @val6 the same way. For each field, `IsNull(DAO.Company.Fields.X)` is checked. If it is true, an Int64 SqliteParameter is added with Value 0. Otherwise the backing field (`_affinity`, `_id_company`, and so on) is used. The UPDATE then binds @val7 to `_oldPrimaryKeyValue` for the WHERE clause. The effect is that a field the object tracks as null is written to the database as zero. The null flag is lost the moment the row is persisted.

The cause is that the null branch picks the wrong sentinel. The class clearly models nullability, since it has per-field null tracking behind `IsNull`, but the write path doesn't carry that through to SQL. For columns like id_company, id_npc and id_youtuber the result is worse than losing information. A 0 reads as a reference to a row that probably doesn't exist, and any join or lookup against it will quietly find nothing or find the wrong thing. Whatever code reads these rows back probably maps a database NULL to the null flag, so data round-trips correctly only if NULL is what gets written.

The fix I want is the smallest one. In the null branch, set the parameter's Value to `DBNull.Value` and keep `DbType.Int64`, so the column type and the SQL text stay as they are. I'm not changing the column list, adding conditional SQL that leaves null columns out, or moving to `AddWithValue`. Leaving a column out of an INSERT would let the table default apply, which is a different meaning from "explicitly null". For an UPDATE it would leave the old value in place, which is plainly wrong. Keeping all six placeholders and binding DBNull keeps the generated SQL the same and changes only what gets bound.

There are edge cases to think about. If any of these columns is declared NOT NULL in the schema, an insert that used to succeed with 0 will now fail. I need to check the table definition, and the callers that create a Company without setting every field. The `unlocked` and `present_collected` columns look like flags. Code elsewhere may assume they are never null and cast the reader value directly to a long. Those read paths need a look, because a NULL in the column would now throw where a 0 used to be read quietly. Existing rows already saved with 0 won't change. This fixes new writes only, not old data.

The same pattern, where a null field is bound as 0, is repeated across the other data-access classes: Cloth_owned, the cocina_receta_owned class, Post_tutorial_state, the talent class, and probably more. Each has the same insert and update pair, sometimes written as a ternary instead of an if/else. They all need the same change so the data layer behaves the same everywhere. I'll search the project for `Value = 0}` and `Value = 0 }` inside `IsNull` branches to catch the different spacing.

A test should create a Company, leave for example id_npc and unlocked null, insert it, and then query the raw row to confirm those columns are NULL and not 0. It should then reload the object through the normal accessor and check that `IsNull` still reports true for those fields. A second case should update an existing row that has non-null values, set a field to null, save, and confirm the column became NULL. A third should confirm that a field explicitly set to 0 is still stored as 0, not NULL.